The tenant middleware ignores the MultiTenancy Enabled setting: even when tenancy is switched off, it still resolves tenants and can reject requests. It also fails to find tenants from a subdomain such as green.example.test, because it only looks tenants up by id. Both cases should just work.

Right now InvokeAsync always resolves a tenant id and passes it to tenantStore.GetByIdAsync. A resolver that returns a subdomain like "green" therefore never matches, since the store keys tenants by Guid string. The middleware also never reads MultiTenancyOptions, so with Enabled false a request carrying an inactive tenant's header still runs through the checks. I'll inject IOptions<MultiTenancyOptions> into InvokeAsync and, when Enabled is false, call next immediately, so the tenant context is left as host. For lookup, I'll use Guid.TryParse to choose: a Guid goes to GetByIdAsync, anything else to GetByCodeAsync. I prefer that over calling both in turn, which would cost a second store query on every miss. The downside is that a tenant whose code happens to parse as a Guid would be looked up by id. That is probably acceptable.

The test stores need real GetByCodeAsync implementations and Code values ("green", "demo"). Tests should cover three things: a Host header of green.example.test resolves to "Green", the Guid header path still works, and with Enabled false an inactive tenant header gives "host" rather than 403.